The language enum RENVAREXLaneguage is referred to by different member names in different screens. Some use A/E, others ARABIC/ENGLISH, others Ar/En. Only one of these spellings can match the enum's members, so screens that use the others are inconsistent and may not build against the current enum.

This inventory screen still uses the short A/E form. It should use the same spelling as every other module. Arabic still needs to select the NameA columns and English the NameE columns. The screen's behaviour must not change; only the naming becomes uniform across the codebase.

Right now this screen sets `_Lng` to `RENVAREXLaneguage.A` in the constructor. It then compares `_Lng` against `A` and `E` in three places. Two are when the voucher-type and year combo boxes get their `DisplayMemberPath` ("NameA" or "NameE"). The third is in `converterDg1`, where the `RowIDToNameConverter` for `Unit_Id` picks its name column. The Acc module writes `ARABIC`/`ENGLISH` for the same enum, and the Mnt module writes `Ar`/`En`. The enum is being settled on `Arabic` and `English`, so every reference has to move to those names. Any spelling left behind would probably stop compiling.

I rename the members at every use and leave the logic alone. I could swap the repeated if/else-if pairs for a helper that maps the language to "NameA"/"NameE". The other screens keep the same pattern, though, and this task only makes the names consistent, so I keep each edit a rename. One detail stays as it is. The combo boxes only get a `DisplayMemberPath` for Arabic or English, but `converterDg1` uses a ternary, so any non-Arabic value falls to "NameE". That difference was there before and doesn't change here. Because `_Lng` is hard-set to Arabic in the constructor, the screen still starts in Arabic and still shows NameA.

Other files need the same treatment. The sibling inventory screen, the Acc customer screen and the Mnt installment screen already follow this pattern, and probably more files outside those do too. The enum definition itself still needs a look to confirm it now declares `Arabic` and `English`. A full build of the solution is the real check that no old spelling remains. A test, or a manual pass, should confirm two things. With the default Arabic setting, `cmbVoucherType`, `cmbYear` and the `dg1txtUnitId` column resolve names through NameA. When `_Lng` is English, all three use NameE.